V4 salary declarations are read through the V5 typed classes, so the V4 entry in KindOfResidenceType's CastXElement casts the element to the V5 type. V4 documents should go through their own V4 schema type, so that V4 data is interpreted against the V4 schema rather than V5.

Right now the CastXElement dictionary in KindOfResidenceType maps ElmVersion.V4 to a lambda that casts the XElement to Xsd.SalaryDeclaration.V5.KindOfResidenceType. That is the same as the V5 entry. It looks like a copy-paste placeholder from before V4 support existed. The V4 path therefore silently treats V4 elements as V5, and whatever the two schemas differ on is lost or misread. The fix is to cast to Xsd.SalaryDeclaration.V4.KindOfResidenceType and still pass the result through the (object) constructor, which probably picks the version-specific strategy from the runtime type.

The same mistake sits in the other version wrappers (PersonType, ChildType, AddressType, TaxAtSourceSummaryType and others), and they need the same correction. For the Common ones the V4 type probably lives under the SalaryDeclaration.V4 namespace. I still need to check that the object constructor here accepts the V4 type and does not throw. A test should load a V4 KindOfResidence element and assert that it is wrapped around the V4 generated type, not the V5 one.